The report module's width calculations carry redundant double casts on divisors. Examples are the page-width scaling factor and the equal split of 100 across column titles in table plots. The extra casts make these lines noisier than they need to be. They should read cleanly, and the computed widths and scaling factors must stay exactly the same.

In the header layout, dMulFactor is computed as m_iMaxPageSize cast to double divided by iTotal, which is also cast to double. In two table-plot blocks, dWidth is 100.0 divided by lColumnTitle.Count cast to double, and it is 0 when lColumnTitle is null. In each case one operand is already a double, either through the cast on m_iMaxPageSize or through the literal 100.0. C# promotes the other integer operand to double on its own, so the second cast does nothing. I drop only the divisor's cast. I keep the cast on m_iMaxPageSize, because that is the one that stops integer division, and removing it would quietly turn the factor into a truncated integer.

The behaviour has to be identical. A count of zero still gives positive infinity under double division, as before, and the null guard on lColumnTitle stays in place. The worked examples in the comment still hold: a total of 94 is left alone, and 106 gives a factor of 100/106. No other files change, so none need a look. A test should pin dWidth at 25 for four titles and check that the header scaling turns 30 into 28 when the total is 106.